The POS order item model only carries quantity, the matched Wawi article and any voucher. It has no name, net unit price, VAT rate, discount, position type or totals. Order creation needs all of these to decide whether a shipping line exists, to add one when it does not, and to hand priced positions to the order import. The item should carry these values, and its computed totals should round the same way the import rounds a position total.

Today `CustomerOrderItem` holds `Quantity`, `ProductId` and `VoucherCompleteData`, but nothing about price or kind. `PosOrderCreationService` checks whether any item has `PositionType` equal to `Positionstyp.Versand`. When none does and some item is not a return, it builds a shipping item from the shipping method, setting `Price` net of VAT, `Vat`, `Quantity` of 1, `PositionType` and `Name`, and fills `TotalPriceNet` from `GetTotalPriceNet()`. None of these exist on the item yet, so the service has nothing to read or write. I am adding `Name`, `Price`, `Vat`, `Discount` (in percent), `PositionType` and the two total getters, and importing the `Verkauf` namespace for `Positionstyp` and the shared extensions for rounding.

I keep two separate things for totals. `TotalPriceNet` and `TotalPriceGross` are nullable, so a total the till supplies is kept as given, and "no total supplied" stays distinct from a real zero. The getter methods compute totals from quantity, net price, discount and VAT, for lines the till never priced, such as the added shipping line. Both getters round with `Round2DigitsAwayFromZero`, matching the import.

There are edge cases. The gross getter applies VAT to the unrounded net amount, so it can differ by a cent from rounding the net first and then adding VAT. `Discount` defaults to 0, which means no discount. A discount of 100 gives a total of zero. Tests should pin down midpoint rounding away from zero, zero VAT, a full discount, and the shipping line's net total. I should also check whether the code that maps the till's payload into these items now fills the new values.